In the type list journal, the default Caption and Code columns cannot be sorted, while the state and part journals sort their text columns as strings. Users should be able to sort by caption and code like any other text column. The default column list should also keep compiling and typing against the journal column interface that the rest of the business layer now uses. Without that, callers that combine these columns with other journal column lists get a type mismatch.

Today GetDefaultViewColumns starts from RowViewHelper.DefaultSystemRowViewColumns(culture, true, false) and appends two columns, Caption (a FieldStringLocalized) and Code (a FieldString). Both get their header text from the FieldMethods_DefView resources, and both are created with ColumnSortType.Nothing, so the journal offers no sorting on them. The return type, the local list and the column variable are all declared as BELLERIA.BLL.Common.IFDJournalParameterColumn. The newer constants classes for FDSTATUS, PRIVONEX_MLOG and RALDEVIK_CELL_COMMENT use IFDJournalParameterColumn, which probably resolves to the interface in BELLERIA.BLL, and give every string column ColumnSortType.AsString.

I will change the declarations to BELLERIA.BLL.IFDJournalParameterColumn and leave the concrete class as BELLERIA.BLL.Common.FDJournalParameterColumn, since the other files still build that class. It assigns to the variable, so it presumably implements the relocated interface. I still need to check that RowViewHelper.DefaultSystemRowViewColumns now returns a list of the BELLERIA.BLL interface. If it does not, the assignment fails to compile. I also need to find any callers that expect the Common-qualified list type. For sorting, both columns get AsString, matching the pattern elsewhere. Caption is localized, so its sort follows the displayed culture string. Nothing else changes: the null-culture branch still passes a null culture name, and the editable and visible flags stay false and true.

A test should call GetDefaultViewColumns with a real culture and with null. It should check that the system columns come first, followed by Caption and then Code. Both should have AsString sorting, DbType.String and their field types, and the culture name should be null when the culture is null.